BreakablePart keeps its Rigidbody in a field called `ridge`. The name looks like a typo or a clipped word, and anyone reading the break, fatal-break or reassembly logic has to stop and work out that it means the piece's physics body. Please give that field a clear name that says it is the Rigidbody. The piece should behave exactly as it does now when it scatters, when it breaks fatally and when it goes back into place. This is a readability cleanup only, with no gameplay change.

Today BreakablePart adds a Rigidbody to its own GameObject at startup and keeps the reference in a private field named `ridge`. At setup it turns gravity off and makes the body kinematic so the piece rides with the cart. Both break paths then make the body non-kinematic. They set its velocity to a normalised direction, which is a random unit-sphere vector plus an up-and-back bias converted through the parent's InverseTransformDirection, scale that velocity by 10, and give it a random angular velocity. The update logic keeps the body non-kinematic while breakTime is below totalBreakTime * ScatterTime. After that, if the piece is not Dead, it lerps the piece toward startPosition and startRotation and makes the body kinematic again. Every one of these steps goes through `ridge`, and that name says nothing about what the field holds.

The fix is to rename the field to `rigidBody` and change every use of it. I am choosing a rename over a wider tidy-up, such as pulling the duplicated launch code in the two break paths into one helper. The request is about readability, and a pure rename carries no risk of changing behaviour. I also avoid the name `rigidbody`, all lowercase. Unity's Component has long had an inherited `rigidbody` property, now obsolete, and reusing that name could cause shadowing warnings or confuse readers. The camel-cased `rigidBody` sidesteps this and still reads clearly.

The field is private and is only used inside this class, so no outside caller has to change. Unity only serialises public fields or fields marked SerializeField, and this one is neither. No scene or prefab data is keyed to the old name, so the rename will not drop any serialised data. I still need to catch every use: the declaration, the three setup lines, the launch code in both break paths, and the isKinematic toggles in both update branches. Any use I miss will fail to compile, so the compiler confirms the rename is complete.

Behaviour should not change at all. A quick play-mode check should confirm that a normal break scatters the piece, detaches it from its parent, and brings it back to its start pose. It should also confirm that a fatal break leaves the piece loose, because Dead is set and totalBreakTime is huge. If there is an edit-mode or play-mode test for BreakablePart, it should still pass without changes. It could also assert that the Rigidbody is kinematic right after setup and non-kinematic right after Break.